An armed af1, af2 or af3 unit that has already been hit twice raises an error when something hits it again, because its firing component has been removed. Further hits after the second should be ignored quietly, so the game logs nothing and keeps running normally.

When an af1, af2 or af3 object enters the trigger, OnTriggerEnter fetches its enemy_firehp and raises enemy_hit_collider while that count is below 2. The comment says reaching 2 removes the component, and it assumes later hits simply find the count at 2. But once the component is gone, the next GetComponent<enemy_firehp>() returns null. Reading enemy_hit_collider on it throws, so the existing comment describes behaviour the code never delivers.

The fix is to require a present enemy_firehp in the entry condition next to the tag check. A third or later hit then does nothing and is not counted. I could cache the component in a local and test that instead. Adding it to the condition keeps the body as it is and makes the rule easy to read, and I'll correct the comment to match. Objects with other tags are still ignored as before. The test should place a collider_hit object on an af1 unit three times. It should check that the component is still there after the first hit, gone after the second and third, and that no errors are logged.